The menu scene code is full of bare numbers whose meaning you have to guess. Scene indices are passed to Application.LoadLevel as 0 and 2. Panel ids and the shop origin are set to 1 and 2. The on-sale check compares the purchase count to 1 and checks bow index 2. Analytics events are logged as 50 and 51. The same numbers are repeated in the level, VS, shop and on-sale scripts. Changing the scene order, the on-sale bow or an event id means hunting down every copy. I want these values to have meaningful shared names and the behaviour to stay exactly as it is.

In MenuScene, the numbers carry several unrelated meanings. Application.LoadLevel(2) goes to the level-select scene and LoadLevel(0) goes to the loading scene. GameHelper.NEXTSCENE is set to 2 or 3 to say which scene the loader opens next. In the shop button, shopFrom = 1 apparently means "came from the menu scene", and menuButtonClickId = 2 means "open the shop panel" once LevelScene starts. The on-sale button is hidden when GetOnSaleBuyCount() >= 1, when the time left is below 0, or when GetBowsBuyStatus(2) reports the sale bow as already owned. Rate and Help log Flurry events 50 and 51.

None of this is wrong today. The problem is that the same numbers are duplicated across scripts. LevelScene switches on panel ids 0, 1, 2, 3, 5 and 6, and loads scene 1 to go back to the menu. VSScene uses the same NEXTSCENE/LoadLevel pair. OnSaleManager hardcodes bow index 2 in several places. If any of these drift apart, the menu opens the wrong panel or checks the wrong bow.

I'll put scene and panel ids on GameHelper, since it already holds menuButtonClickId, shopFrom and NEXTSCENE. Game-data values like the on-sale bow index, the max on-sale buy count and the event ids go on Var, alongside bowPrices. I'm choosing named constants over an enum because menuButtonClickId and the LevelScene switch are ints, and an enum would force casts everywhere. Each constant must equal the literal it replaces: SCENE_LOADING 0, SCENE_MENU 1, SCENE_LEVEL 2, SCENE_GAME 3, PANEL_SHOP 2, MAX_ONSALE_BUY_COUNT 1, ONSALE_BOW_INDEX 2, and the two event ids 50 and 51. shopFrom = 1 happens to equal SCENE_MENU, so I'll reuse that name, but I still need to check that whoever reads shopFrom treats it as a scene id. The LevelScene switch cases need compile-time constants, so these have to be const and not static readonly. The >= comparison and the < 0 comparison stay as they are.

The companion scripts get the same substitutions: LevelScene, VSScene, OnSaleManager, ShopScene's Flurry offsets, and GameVar's array sizes. A test should confirm that each constant still equals its old value, and that each button still leads to the same place: Play and VS reach level select, Shop opens the shop panel through the loader, and Help starts the tutorial game. It should also confirm the on-sale button hides after one purchase.